Company breakdown layouts only count as usable for Plumbing or Hvac, but the workbook now works with Mechanical and Electrical disciplines, so valid layouts get rejected. When the company workbook leaves a discipline out, the generated layout for it cannot be told apart from the company's own, so the copied sheet logic cannot reliably give only those layouts their own sheet, and only once across both passes. There is also no readable way to say what role a column plays in a layout ("Final Rate", "Material", "Quantity"), which is needed to describe a cell's pricing or configuration role by its column.

Today `CompanyItemLayout.IsUsable` starts with a discipline check that accepts only `MepDiscipline.Plumbing` or `MepDiscipline.Hvac`, and then checks that Description and FinalRate are set, that Block lies within 1,048,576 rows and 16,384 columns, and that every set cell sits inside Block. The adapter that builds workbooks now reasons in terms of Mechanical and Electrical, so a layout for either of those fails the first test and is treated as unusable no matter how good its cells are. The fix there is to swap the accepted pair to `Mechanical` and `Electrical`, leaving the rest of the condition and its doc comment's other rules alone, and updating the summary to name the new disciplines.

The second gap is that nothing on the layout records whether it was generated. The adapter clones a seed layout for a discipline the company workbook left out, renames it, marks it default and clears its families, but after that it looks like any other layout. The sheet-adding loop currently runs for `finalize || layout.Auto`, which means the finalize pass adds a sheet for every effective layout again. I want a plain boolean `Auto` on the layout, set on the clone, so the loop can run only for `!finalize && layout.Auto`: auto layouts get their copied sheet in the first pass and the finalize pass adds nothing. I prefer a flag over inferring "generated" from the "Generated matching" name or the cleared families, because those are presentation details a user-edited or confirmed layout could share.

Third, I need a way to name a column's roles in words. I'll add `FormulaColumnName(int column)` which collects every role that lands on that column: the fixed cells (Description, Unit, Quantity, Item Code, Size, Section, Direct Cost, Final Rate), the keys of `CostColumns` and `CostInputs` whose column matches, split from camel case into spaced words, and each component's description, unit, quantity, rate and amount columns. Duplicates are dropped and the parts are joined with spaces, so a column carrying several roles yields all of them and an unused column yields an empty string. Using the layout itself as the source keeps this in step with what the adapter already trusts.

Edge cases: several components sharing a column would repeat "Rate" or "Amount", hence the distinct step; a CostInputs key that is already spaced or all caps passes through the regex untouched since it only splits a lowercase letter followed by an uppercase one. Null cells are skipped via the null-conditional comparison.

Other places still need a look: any stored layouts or tests that use Plumbing or Hvac will now fail `IsUsable`, and callers that evaluated formulas in the adapter are being reshaped alongside this. Tests should pin that Mechanical and Electrical layouts pass while Plumbing and Hvac do not, that the clone carries `Auto`, that a second finalize pass adds no sheet, and that `FormulaColumnName` returns the expected words, including a camel-case cost key split into words and an empty result for an unmapped column.